Tests that drive the game host keep their own copies of the same helper for feeding commands and running code between them. One test file has a scripted reader, another has its own variant, and the shared runner has a separate seeded mode. The host now quits when input ends and frees the clips' meshes, so tests can no longer inspect the game after a run. They need one shared runner that interleaves commands with code, seeding included, so they can check state while the game is still running.

Today the shared helper, HostRun, turns a "; "-separated string into a StringReader and hands it to GameHost.Run. RunSeeded wraps that in a SeedingReader that calls UnityEngine.Random.InitState on the first ReadLine. Two other test classes each define a private Script TextReader that dequeues mixed strings and Actions, running an Action at a frame boundary before it returns the next command. The host loop now stops on Engine.HasQuit and calls Engine.Quit at the end of input. That quit frees meshes, so a test that used to call MeshOf or Engine.Frame after Run returned must do that work inside the run, as an Action step. I'll move the Script reader into HostRun behind a Play(args, params object[] steps) method. String steps are split on "; " into single commands, and Action steps run in order as the reader reaches them. Seeding becomes just another step: Seed(seed) returns an Action. That removes the special reader and lets a seed sit anywhere in the sequence, not only before the first command. Run(commands, args) keeps its signature and delegates to Play.

The callers change with it. RunSeeded users pass new string[0] and Seed(n). The two local Script classes go, and the runners that used them become one-line wrappers around Play. The mesh tests capture meshes inside Actions. One test should confirm that the own-mesh walker's mesh is gone after the run ends, since that pins the quit-on-end-of-input behaviour.